Under Mono, clicking Close on this dialog closes it even when saving fails or the user cancels the save prompt. The user loses the chance to correct the entry. The dialog should stay open in those cases and close only after a successful update.

Right now the designer gives closeButton DialogResult.Cancel. closeButton_Click calls UpdateRecord(true) and resets DialogResult to None when that returns false. That relies on the handler's None overriding the button's own result. It works on .NET, but under Mono the button's Cancel result still closes the dialog. So a failed save or a cancelled prompt throws the dialog away. Setting None harder in the handler won't help, because the problem is that the button carries a result at all.

So I'll take the Cancel assignment off closeButton in InitializeComponent and have the handler set DialogResult to Cancel itself when UpdateRecord succeeds. Callers that check for Cancel should still see it on a successful close, though that is worth a quick look. The same pattern sits in several sibling dialogs, which get the same treatment. A test should confirm that a failed or cancelled UpdateRecord leaves the form open and a successful one closes it with Cancel.